Subscribers to this service's instrument status events never learn that instrument info has become available, or that the instrument has been unlinked. The handler forwards only a few statuses and silently drops these two, so the UI and other consumers cannot react, for example by showing instrument details or clearing link state. Both statuses should be forwarded like the ones already passed on.

Right now instrumentManager_OnInstrumentStatusChanged handles Connected on its own path, which clears UsedDevice, raises it and returns. After that, a whitelist decides what else goes out: InstrumentReady, Disconnected, Aligned, Running and Stopped. Anything outside that list is dropped here. InstrumentInfoReady and InstrumentUnLink are therefore swallowed even though downstream code probably needs them. The fix I'm choosing is to add both to the existing condition. I'm not removing the filter, because the filter is deliberate and keeps noisy intermediate statuses away from listeners. The summary comment needs updating so it matches the new list.

The Stopped-specific branch checks that the instrument is not a Nikon total station and that "Check" is supported before starting a static session. It compares against Stopped only, so the two new statuses just take the general forwarding path. I still need to check that subscribers handle these two statuses, or at least tolerate them, and that nothing assumes the old set. A test should raise each status and assert that InstrumentInfoReady and InstrumentUnLink now reach listeners, that previously dropped statuses are still dropped, and that Connected still clears UsedDevice.